Track generation is meant to use all segments for now, yet sections are still filtered by a theme mask taken from the random pick, which the selected index then overrides. The mask should follow the index that is actually used and logged. The bit-flag helper should also support picking a cumulative set of themes.

Today getMaskFromNthSetBit returns the single bit of the n-th set bit, counting from 0, or 0 when fewer bits are set. In the track code, the mask is computed from randomThemesIndex, which ranges from 0 to numSetBits inclusive. Only after that is the index forced to 0. So the logged index says 0, but the sections are filtered by a randomly chosen single theme. When the pick equals numSetBits, the mask is 0. I'll move the mask call after the reset so it uses the index that is actually kept.

I'll also change the helper to return the union of the first n set bits, lowest first. With n = 0 it gives 0, and once n reaches the number of set bits it gives every set bit. That matches an index running from 0 to numSetBits, which suits future theme families better than a single-bit pick. A negative n still yields 0, because the loop never runs. Bit 31 produces a negative mask, which is fine for a bitwise test. Any other callers of getMaskFromNthSetBit that rely on the single-bit meaning still need a look. A test should cover n = 0, n = 1 giving the lowest set bit, an n between those, and n at or above the count giving the full value.